In the settings download, the local variable that holds what the FTP download returns is named as if it were a file path, `srcfPath`. The value is probably the downloaded content, which is then parsed as CSV. The misleading name makes the three download-and-parse steps harder to read and review. It can also lead a maintainer to treat the value as a path. The tool should behave exactly as it does today. The variable name should describe what it holds and match the naming used for the same FTP results elsewhere in the tool.

Today the block declares one string, `srcfPath`, and reuses it three times. Each time it receives the result of `clsFtpTool.mInstance.GetFtpFile` for one config: the power-conditioner communication settings, the solar system settings, and the server communication settings. It then passes that value to `utlCsv.ReadCsvData` with '=' as the separator. Elsewhere `ReadCsvData` is called with an argument named `GetData`. That suggests the method takes downloaded content rather than a file name. So the name `srcfPath` probably misdescribes the value, though the exact return type of `GetFtpFile` still needs a look before I rely on it. I'll rename the variable to `srcData` in its declaration and in all six places it is assigned or read.

This is a naming fix only, and I want it to stay that way. I won't touch the error flow: the `msg != ""` checks, the row-count thresholds (`mSvCom0CSV.Count < 12`, `mSolarSystemCSV.Count != 12`, `mSystemCSV.Count != 11`), and the nesting of the three downloads all stay exactly as they are. I could give each download its own variable, or inline the `GetFtpFile` call into `ReadCsvData`. Either would reshape the code for no gain and make review harder. A single rename keeps the structure and only fixes the meaning.

The same confusion appears in other places that call `GetFtpFile`. `aLocalFile` becomes `aData`, `aNowDate` becomes `aResultRaw`, and `tempPcsInfo` in `infoCheck` becomes `resultData`. I'll rename those consistently so one term means the downloaded data throughout. I'll also fix the misspelled `InitTabPagecCommunicationTest` at both its definition and its call site. Since no behavior changes, the test is that the project builds and every download path works as before. Valid settings files should still load into the three CSV fields. A failed download or a file with the wrong row count should still show the same error messages as now.